In TrackInfoRenderer's label drawing, the locals are named `vector` and `num`, which say nothing about what they hold. I want them renamed so the screen-space position and the label half-width are obvious to whoever touches this GUI code next. On-screen behaviour must not change.

Right now the method projects the transform's position with Camera.current.WorldToScreenPoint into a local called `vector`. It skips drawing when z is negative, flips y against Screen.height, and then sizes a GUI.Box from `num`. That is the info string's length multiplied by lrNameScale and used as half the box width, so the box spans twice that value, is 24 high, and sits just above the point. The names hide all of this. The field lrNameScale already follows an "lr" prefix convention, so I'll use lScreenPos for the projected point and lrHalfWidth for the half-width.

This is a pure rename. The z < 0 guard, the y flip, the Rect arithmetic and the early exits on an empty Info or a null Camera.current all stay exactly as they are. Both names are locals, so nothing outside the method needs to change. A test, if any, should only confirm that the box rectangle is the same as before for a given position and string length.